When I request view metadata with definitions from a SQL Server database, the query fails for any view whose source text is long enough to be stored across more than one syscomments row, because SQL Server raises an error when a scalar subquery returns several rows. Views like that should come back with their complete definition as one value, in the right order, instead of breaking the whole metadata call.

SQL_FOR_METADATA_COLLECTION_WITH_DEFINITION fills VIEW_DEFINITION with a scalar subquery, (select c.text FROM syscomments c where c.id = o.id). syscomments splits long object text across several rows, each with a colid. When a view has more than one row, the subquery returns several rows, and SQL Server rejects the whole statement. The doc comment on the constant already describes this failure. Taking only one row, for example with TOP 1 or MIN(colid), would stop the error but would cut the definition short. What I want is the rows concatenated in colid order.

I use the FOR XML PATH('') idiom. I alias c.text as [text()] so that no element wrappers are emitted, and I add ORDER BY c.colid so the chunks stay in sequence. Adding TYPE and calling .value('.', 'nvarchar(max)') turns the result back into plain text, so characters such as < and & are not entity-escaped. The nvarchar(max) target avoids truncation. Views with a single row behave as before. The CHECK_OPTION EXISTS probe already handles multiple rows, although it can miss a "WITH CHECK OPTION" split across a chunk boundary; I am leaving that alone. I also update the doc comment to match. A test should cover a view longer than one chunk that contains < or & and check that its definition comes back whole and unescaped.